In the WCDoor click handler, the comment about collider sizing has the open and closed states swapped, so it contradicts what the code does. It should describe each state correctly, so nobody "fixes" the working collider logic to match a wrong comment.

In ActionDown, the code reads m_Open before flipping it. When the door is currently open, and so about to close, it sets the collider to offset (1.10, 0) and size 2.2x3.2. Otherwise it sets offset (-0.26, -0.34) and size 0.55x3.9. The comment states the opposite: it gives the narrow tall box to the closed state and the wide one to the open state. It probably lost track of the fact that the test runs on the old value of m_Open.

I am correcting the comment, not the code. A 2.2-wide box is the whole door covering the washroom, and a 0.55-wide box is the door turned edge-on at its hinge, so the current behaviour looks intended. I'll still confirm in play that the closed door blocks the washroom. While I'm there, I'll add a note on what each shape represents, so a later reader can check the numbers against the art. No behaviour changes, so no test is strictly needed. A useful one would toggle the door and check that the collider size matches the state it ends up in.